When building the picking list, orders whose numbers are substrings of one another (for example 12 and 123) can end up merged into one "Order #" group, so items from different orders get mixed. Each order should get its own group.

Inside the loop over orderPickingModels, the code finds an existing ItemPickingModelGroup with FirstOrDefault and Title.Contains(orderModel.OrderNumber). Titles are built as "Order # " plus the order number. Contains matches any title that holds the number anywhere. So if the group for order 123 already exists, order 12 matches it, never gets its own group, and its items land under the wrong heading. The existing comment already describes this risk.

I plan to compare the whole title against "Order # " + orderModel.OrderNumber, the same string the constructor receives when a group is created. That keeps the lookup and the creation consistent. Matching on the group's stored order number would also work, but I'd have to check that property first. Equality on the title is direct and exact. The comment needs rewording to describe the new behaviour. A test should have orders 12 and 123, in either order, and assert that they produce two separate groups. Repeated items for the same order should still share one group.